The intent (排号) service still works in terms of the old state names: intents as normal, converted, closed or cancelled, and rooms as idle or intent. The intent workflow now has review-based states (pending review, approved, voided, refunded), and room sale status has its own set of states. Until this service follows the new model, its edit, delete and refund checks, its lookup of active intents on a room, and the room and intent states it writes no longer line up with the rest of the sales workflow. The intent rules should work on the review-based model.

The service has several guards and state transitions that all compare against IntentState members from the old model. Edit checks are allowed only when State equals Normal. Delete is allowed only when it is Closed or Cancel. Refund is allowed only when it is Converted. The lookup of intents for a room filters on Converted. The refund path sets the intent to Closed and, when GetAvailIntent returns no other intents, resets the room's RState to RoomSatus.Idle. The other save path sets the room to RoomSatus.Intent. The cause is that the workflow has moved to review-oriented states, so these references have to be moved onto that vocabulary.

I map each old meaning to its review-based counterpart. Normal means a fresh, editable intent, so it becomes 待审. Converted means the intent has gone through and can be refunded, so it becomes 已审. Closed is what refund writes, so it becomes 已退. Cancel becomes 作废. For rooms, Idle becomes RoomSaleState.待售 and Intent becomes RoomSaleState.排号. I keep the guard messages such as "排号状态已变，不能修改" and the overall shape of each check unchanged. Only the state each one tests against changes. I could introduce aliases or keep the old names pointing at new values, but that would keep two vocabularies alive. Renaming the references directly is clearer.

One consequence needs thought. An intent in 审核中 fails the edit guard, because edit now requires 待审 exactly. It also fails both delete and refund. That looks intended, since an intent under review should be frozen. The enum is also gaining 待签 and 完成, and those fall outside every guard here, so they cannot be edited, deleted or refunded. I should confirm that this is what the business wants rather than assume it.

State is stored and queried as an integer; the room lookup turns the value into a string through ToString on the int. So the numeric values behind the new members matter as much as the names. If 已审 does not have the same number Converted had, existing rows will be misread. Appending 待签 and 完成 after 已退 leaves the earlier ordinals untouched. Still, I need to check the values of both IntentState and RoomSaleState against stored data, and probably plan a data migration. The inline RState comment lists codes (5=预定 3=排号 2=空闲 …) that may no longer match RoomSaleState. I should check it and likely update it. Other callers of RoomSatus and the old IntentState names, probably UI and the room service, also need the same update.

Tests should pin down each guard: edit only from 待审, delete only from 已退 or 作废, refund only from 已审. They should cover the room lookup returning only 已审 intents. They should also check that a refund sets the intent to 已退 and resets the room to 待售 only when no other available intent remains.